The rate-prompt code in RateMenu is hard to follow because its locals carry meaningless names: `num` for the main-menu rate counter, `flag` for whether the player has rated, and `@string` for the version they rated. Anyone checking when the prompt appears, or which times_opened value gets reported, has to work out what each variable holds. I want these names to say what they hold, so the rating logic reads clearly. The prompt timing, the stored preferences and the reported values must not change.

RateMenu has two places that read the "MainMenuRateCounter" preference into a local called `num`. The first maps a counter of 5, 15 or 25 to a times_opened parameter of 1, 2 or 3, and any other value stays at 1. ShouldShowRate increments the counter and writes it back. It reads "Rated" into `flag` and "RatedVersion" into `@string`. If the player rated on the current Application.version, it returns false. If they rated on a different version, it clears the rated state, sets "Rated" to 0 and resets the counter to 1. It then returns true only when the counter equals 5, 15 or 25. The names say none of this, and `@string` is unclear, since it only works by escaping a keyword and shadows nothing useful.

I am renaming `num` to `rateCounter`, `flag` to `rated` and `@string` to `ratedVersion`. I'm doing the same kind of cleanup in the neighbouring menus, HelpMenu, GiftMenu, FPSMeter and the upgrade menu. I considered restructuring too, for example merging the three ifs into a lookup, or dropping the dead assignment `rated = false`, since nothing reads it afterwards. I'm leaving both alone so this stays a pure rename and the behaviour is obviously unchanged.

The edge cases to preserve are exact. The increment and write-back happen before the rated check. A version mismatch sets the counter to exactly 1, which cannot equal 5, 15 or 25, so no prompt shows on that call. After 25 the prompt never shows again until the counter is reset. A test should pin these down. Calls 5, 15 and 25 return true, and the others return false. A matching RatedVersion returns false. A mismatched version clears "Rated" and stores 1. The parameter mapping should also give 1, 2 and 3 for 5, 15 and 25, and 1 for any other count.